The save-location combo in the video converter decides whether iTunes output is offered by checking for the MP4fv and HTML5Video containers. The preferences now default to the MP4 container, so that check no longer lines up. iTunes output should be offered exactly when MP4 is the chosen container.

Today `saveComboPanel_prepare` reads `App.Prefs.Container` and sets `App.Prefs.ITunesAllowed` to true only when the container is `VideoOutputContainer.MP4fv` or `HTML5Video`. The save combo is then rebuilt so its choices match that flag. The preferences default has moved from `MP4fv` to `MP4`, which probably means the container set has been reworked. If this check keeps naming the old values, it either fails to build or, for someone on the new default, never allows iTunes. The output-folder default has also changed, and iTunes delivery now keys on `KnownFolders.ITunes`. Together these make an MP4 container the way into iTunes.

The smallest correct fix is to test for `VideoOutputContainer.MP4` alone and update the comment to match. I leave the code that follows the check alone, including whatever it does for other containers and the combo rebuild. I still need to look at whether a user who had saved iTunes as the location with a now-disallowed container is handled when the combo is rebuilt. A test should pin two things. With the container set to MP4, `ITunesAllowed` is true and the combo offers iTunes. With any other container, the combo does not offer iTunes.